The expert-mastery test in the Equationator tests only checks a saved flag (MASTERY_POPUP) and then resets it by hand. It never proves that the player actually sees the mastery message, gets the gold, and gets the badge when returning to level selection. It also never proves that a second pass shows nothing more and pays nothing more. The test should check what the player sees and earns on the grade screen after mastery, and that none of it repeats. A flag-only check can pass while the real reward is broken.

Right now ExpertIsTimedAndMasteryIsAwardedOnce opens round 54 on level 2, plays a right turn, and waits. It then asserts three saved values: the current round is 55, CONTENT_MASTERY_0 is 1, and MASTERY_POPUP holds "Adding and taking away". Next it writes "0" into MASTERY_POPUP through pPairData itself, plays another round, and checks that the flag stays "0". So the "shown once and cleared" behaviour is faked by the test. Nothing shows that the grade screen reads the flag, shows the message, pays gold, or clears the flag.

I want the test to go through the real screen instead. After the mastery round I click BtnLevelSelection, wait, and read the screen. It should contain "You have achieved Mastery in Adding and taking away" and AniBadge, and pGoldCoinsCount should be 200. I drop the MASTERY_POPUP assertion and the manual reset, because the grade screen is now what is under test.

Leaving the level means the Equationator UI is gone, so before each later section I need to get back into level 2 with the same save. StartLevel2 probably takes an optional save string. I keep the value returned by the first call and pass it back in to re-enter. The helper's exact signature still needs a look.

The second pass reaches round 56. Then I go to level selection again and assert that "Mastery" is not on the screen and the gold is still 200. That pins down "awarded once" for both the message and the money. The timer section that follows also needs to re-enter with the save before calling BeginRound.